The scheduler's view-model class cannot be loaded where WPF is missing, such as under Mono, so its task-list logic cannot run or be tested there. Loading it fails even when no UI is involved. We want the class to load without WPF while keeping its tab and scheduler visibility properties working exactly as now for the WPF front end. All of them should still start Collapsed. Separately, refreshing the current-task list should find existing rows by the task definition's name, for both grouped and standalone tasks, so refreshes update rows in place and do not add duplicates.

Today the class keeps four backing fields typed as `Visibility`: `_IsCurrentTab`, `_IsHistoryTab`, `_IsSchedulerHistoryTab` and `_EnableScheduler`. Each starts as `Visibility.Collapsed` and sits behind a property that raises `NotifiyPropertyChanged`. Field types are resolved when the class itself is loaded, so the WPF assembly defining `Visibility` must be present just to touch the type. That happens even if no visibility property is ever read. Where WPF is absent, as on Mono, the class fails to load. Property signatures are different, because they are only resolved when a caller actually uses them.

The fix is narrow. I keep the public properties typed `Visibility` so the XAML bindings and any code-behind that sets them stay as they are. I change only the storage to `int`. The getter casts back to `Visibility`, the setter casts to `int`, and the initializers become `(int)Visibility.Collapsed`. A cast of an enum constant is folded at compile time, so the field initializer no longer needs WPF when it runs. I considered a project-local enum or a bool per property, but either one needs a mapping in both directions and can drift from the WPF values. A plain int cast round-trips every `Visibility` value exactly. I'll note the reason in the summary comment so nobody "cleans it up" back to `Visibility`. This matches the direction elsewhere: `PageNode` keeps its view as `object`, and `Global._MainWindow` becomes an `ISchedulerMainWindow` instead of the concrete window.

The second problem is in the refresh of `CurrentTasksList`. Grouped tasks look up an existing row by `AMSTag` and group name, and standalone tasks by `AMSTag` alone. Both compare against `mvTaskDef.AMSDeviceInfo.AMSTag`. That dereferences `AMSDeviceInfo`, so it throws when that is null. It also probably does not match what the row's `AMSTag` holds where rows are built. I'll check the row-creation code to confirm that it fills `AMSTag` from `mvTaskDef.Name`. If it does, both lookups should compare against `Name`. Grouped matching still also requires the group name, so one device in several groups still gets one row per group. Standalone matching still takes the first row with that tag, whatever its group. I'm not changing that here.

Edge cases: behaviour under WPF must be identical. Every setter still raises its notification on each assignment, and reading a property before any set still gives Collapsed. For matching, if two definitions share a `Name`, they now share a row key. I should check whether names are unique enough for that to be acceptable.

Tests should pin down four things. Each visibility property defaults to Collapsed and returns whatever `Visibility` was set. Setting a property raises a change notification with that property's name. Refreshing with an unchanged grouped task replaces its row at the same index without adding a new one. A standalone refresh matches by `Name` even when `AMSDeviceInfo` is null. Where possible, one test should load the class in an environment without WPF.